When the spreadsheet view is torn down, it keeps its subscriptions to the workspace analysis start and end events, so stale handlers can still fire after disposal. Separately, asking for an unnamed "sign" column adds that column to the model as a side effect, which can produce duplicate columns. Both should stop.

The teardown method already unhooks Workspace.Periods.ActivePeriodChanged, Workspace.LoadingFinished and the marker service handler. It does not unhook Analysis_AnalysisStarted and Analysis_AnalysisEnded from Workspace.Analysis, though those handlers are probably attached elsewhere in this class. That leaves the disposed view reachable from the analysis object, and its handlers still run. I'll unsubscribe both there. Analysis can be null, perhaps when no analysis is loaded, so the removal needs a null check. Removing a handler that was never added does nothing, so that case is fine.

In the column helper, when column.Name is empty, the code assigns the name from _model.GetColumnIndex("sign") and then calls _model.Add(column). A method that returns a column shouldn't also insert it. If the caller adds the column too, or calls the helper more than once, the model ends up with duplicates. I'll keep the naming and drop the Add. Callers that relied on the implicit add need checking. Tests should cover two things: after teardown, analysis events no longer reach the view; and getting the column leaves the model's column count unchanged.